When I search the employee lists and click through to page 2, the search is lost. The page links carry only the page number and whatever extra text the caller passes, so the next page shows unfiltered records. Paging links should keep the current request's other query values, such as the keywords and search options, so page 2 of a search stays within that search on every list that uses this pager.

Right now ShowPageNavigation builds each href as pageName + "Page=" + n + extra. The request's existing query string never enters the link. A list page that filters on keywords, searchfield, searchtype or status from the query therefore loses them all when you move to another page. I could make every list page pass them through extra, but several employee list variants share this pager, so fixing it once here is simpler. I'll walk HttpContext.Current.Request.QueryString and append each pair URL-encoded after the page number. I skip null keys, and I skip any existing "Page" key case-insensitively so links don't carry two page values. When there is no HttpContext I use an empty collection, so the method still works outside a request. Callers' extra still goes last. If a caller already repeats the same keys in extra they will appear twice, which is probably worth a look.

A test should add enough matching records to make two pages (11 here), open each list with a keyword search, then follow the link labelled 2. It should assert "共 11 条 第 2/2 页" and that the search's own rows appear.